Several error paths in the alias and rules handling behave badly. When adding actions fails, the error message from that call is thrown away and replaced with something else. When an alias load or save step fails partway, the database connection is left open. Saving a list of aliases reports only whether the last one saved, so earlier failures go unnoticed. Asking for the values of several aliases returns nothing for an ID that does not resolve, which shifts every later value out of line with its ID. That ID should produce "<Invalid>" in its own slot. These errors should be reported accurately and the resources released.

Inside the loops that call AddActions(ref LastError), the failure branch sets LastError = db.GetLastError() before breaking. AddActions has already filled LastError through the ref parameter, so this assignment replaces the real cause with whatever db last recorded. That may be stale or empty. I will drop the reassignment in both places and keep the break. The alias I/O routines return early on each failed rtflag check after copying io.GetLastError(), and none of those paths close io. Only the success path reaches io.Close(). I will close io on each early return after the error is captured. Adding a try/finally would also work, but the method already closes io explicitly at the end, so matching that style keeps the change small. In the same way, the branch near the end that closes io and returns false should also dispose re, which is otherwise left behind.

The save-all loop overwrites rtvalue on every iteration, so a failure in the middle is hidden if the last alias saves. I will start rtvalue at true and combine each result with a non-short-circuit &. That way every alias is still attempted rather than stopping at the first failure, and the method returns false if any save failed. If the list is empty the method now returns true instead of false, which seems the right answer for "nothing failed". I should check the early exits above the loop to confirm they still return false on their own.

In the alias value lookup, when the outer condition for an ID fails, nothing is added to rtList, so the returned list ends up shorter than the requested IDs and callers pair values to the wrong IDs. Adding an else that appends "<Invalid>" keeps the list positional. The existing test passes IDs ending with "Unknown" and should now expect six values with a trailing "<Invalid>". Ideally another test would put an unknown ID in the middle of the list to check that the values after it stay aligned.